The selection check in `Block` is hard to follow because the names of the four side raycasts do not match what they test. They are called front, behind, left and right, and they are grouped into "horizontal" and "vertical" stability. The comment above `canSelected` says a block is pickable when both left rays or both right rays are free. A maintainer reading the code cannot easily match the code to that rule. The names should describe the left and right ray pairs the rule talks about. The game's behaviour must not change at all: which blocks can be selected and which neighbours are recorded stay exactly the same.

Right now the method casts eight rays of length `boxColliderSize.x` against `GameplayManager.Instance.layerBlock`. Rays 1 to 4 set `isBlockedFront`, `isBlockedBehind`, `isBlockedLeft` and `isBlockedRight`. `isStableHorizontal` requires rays 1 and 2 to be clear, and `isStableVertical` requires rays 3 and 4 to be clear. `canSelected` is `isStableUpper` combined with either of those. The existing comment describes that either-or as "both left rays or both right rays". So rays 1 and 2 probably form the left pair and rays 3 and 4 the right pair. I still need to confirm that against where `ray1` to `ray4` are built earlier in the method.

The problem is purely one of naming. "Front/behind" and "horizontal/vertical" suggest a four-direction neighbour test. The logic actually checks two sides, each sampled by two rays. Someone reading `isStableHorizontal || isStableVertical` would think a block is free if it is open along one axis. The real rule is that it is open on one side. That mismatch makes the rule easy to break in a later edit.

I'll rename the four booleans to `isBlockedLeftUp`, `isBlockedLeftDown`, `isBlockedRightUp` and `isBlockedRightDown`. The two stability flags become `isStableLeft` and `isStableRight`. The pairing stays identical: rays 1 and 2 feed the left flag and rays 3 and 4 feed the right flag. So `canSelected` keeps the same truth table. I considered regrouping the rays, for example pairing 1 with 3. That would change behaviour, and the comment already describes the current grouping as intended. I also considered only rewriting the comment to match the old names. That would leave the misleading names in place, and the comment is the clearer description. The "Up/Down" suffix is my reading of the two rays on each side. If the ray setup shows a different arrangement, I'll pick suffixes that match it rather than guess.

The neighbour collection below uses the same four booleans to decide whether to read `hit1` through `hit4`. Those four conditions get the new names with the same ray-to-hit mapping. The upper rays are untouched. That includes `isStableUpper` and the reuse of `hit5` and `hit6` for rays 7 and 8, where only the booleans are read. These booleans are local, so nothing outside the method should need to change. A quick search for the old names is still worth doing in case anything duplicates this logic.

A test should pin down that behaviour is unchanged. A block with only its left pair of rays blocked should stay selectable, and so should one with only its right pair blocked. A block with one left ray and one right ray blocked should not be selectable. Any blocked upper ray should make it unselectable regardless of the sides. The neighbour list should contain each distinct hit block once, in the same order as before: hits 1, 2, 3, 4.